The app feature flags service no longer builds against the current shared helpers. The background poller is created with a constructor shape that is gone. The hash helper is called as an extension method. The Lighthouse fiber calls use old argument names and pass no cancellation token. The DateTimeOffset trigger parser now yields a nullable value. I want the service to compile again and behave as before: it should poll Lighthouse every 10 seconds, send the same change hash, and parse trigger values into a plain DateTimeOffset. The periodic check should also stop when its caller cancels it.

Today the constructor builds `updateCheck` with a 10 second interval and a `minInterval` of 30 seconds. `ComputeHashCode` calls `ComputeChangeHashcode` as an extension on the projected `HashComputeData` sequence. Both Lighthouse requests go through `fiber.CallAsync` with the named arguments `exchange`, `routingKey` and `msg`, and neither passes a cancellation token. The DateTimeOffset trigger assigns `value.ParseToDateTimeOffset(null)` straight to `this.Value`. Each of these no longer matches the helper signatures, so this file breaks the build.

For the poller, I keep the 10 second period and pass `syncstart: false`. That probably means it does not run `updateCheckEntry` right at construction, only once it is started. The `minInterval` argument goes away, so the 30 second floor is gone as well. I update the comment to say the entry runs every 10 seconds once started. I still want to check how and where the poller is started, so the first check does not come earlier or later than callers expect.

For the hash, I call `ServiceAppFeatureFlagsHelpers.ComputeChangeHashcode` directly instead of using extension syntax. That is the same static the initial request already calls with `ServiceDescriptor?.AppFeatureFlags?.Values`. The projection over `featureFlags.Values` into `Key` and `EditDate` stays the same. This matters because Lighthouse compares the hash we send against its own. If the two sides computed it differently, every poll would look like a change.

For the two `CallAsync` sites, I switch to `ExchangeName`, `RoutingKey` and `Message` and pass a token explicitly. The startup fetch gets `CancellationToken.None`, because it is awaited later, after the lookup tables exist, and it is not tied to any caller's lifetime. The periodic check passes the `cancellationToken` from its surrounding method, so cancelling the poll also stops the request in flight. The request bodies, `QuantumSpace` and `HashCode`, stay as they are.

The DateTimeOffset trigger needs the most care. Now that `ParseToDateTimeOffset(null)` can return null, I fall back with `?? default`, so an unparsable value becomes `default(DateTimeOffset)`. `OnValueChangedAsync` fires only when `old != v`. A trigger that was already at default and receives garbage therefore raises no event, while a set trigger that receives garbage reports a change to default. The comment above that line talks about whatever the parser returns for a null default, and I should check that it still reads correctly. A test should pin down that an unparsable string leaves the trigger at default, and that this fires a change only when the old value differed. It should also check that `ComputeHashCode` matches the static helper for the same flags, and that cancelling the token ends the periodic Lighthouse call.